The report form that shows the merged-header result grid and its summary grid is hard to maintain. It reaches shared data and helpers through members with meaningless names, and other report and main forms call the same things under different names. It is hard to tell which values are the current year, the current month or the company name, and which forms are being opened. I want these calls to read clearly and to use the same names the other report forms use. Behaviour must not change: date defaults, search text, printing, settings and filtering must all work exactly as they do now.

The form does simple things, but the calls behind them are hard to follow. The constructor sets StartYear from CInt(AppInfo.CurrentData.krs()), and it sets both StartMonth and EndMonth from bph(), so the default range is one month. The print handlers pass the company name as krt(). The merged grid headers come from ResultGrid.agq(start, count, caption). The search column is built with LedgerReports.lgu. The settings button opens AppHost.kze().lbq(). The print buttons configure AppHost.kze().lax().__ne1f1162539d7e5bf763507b5() and then show AppHost.kze().lax(). The load handler reaches its items table through LocalData.Tables(ResourceStrings.ect(...)). What these names stand for is unclear, and only the surrounding code and comments hint at it.

The related forms are being moved to one vocabulary. That covers CurrentYear, CurrentMonth and CompanyName on CurrentData, AddMergedHeader on the grid, ToSearchCode on LedgerReports, and My.Forms default instances for ReportForm4 and its ReportViewer1, ExportForm and ProgressForm. If this form is left behind, it probably stops compiling once the old members go away, and it stays the odd one out. So this is a rename at every call site. No behaviour changes. I also keep the comments that describe the tiling of columns 14–27, the DBNull guard and the fixed order of the appended parts, because they still hold.

I could wrap the old calls in local helpers or aliases, but that would keep two names for one thing. Calling the shared members directly matches what ReportForm5, ReportForm6 and MainForm3 do. For the load handler I switch to the form's ItemsTable field instead of indexing LocalData.Tables by a resource key. The comment already says the indices follow ItemsTable's AddRange order, and ReportForm6 makes the same switch to reportTable. I still need to check that ItemsTable is the same DataTable instance that LocalData holds under that key. If it is not, the blank row would land in a table the bindings never see.

The edge cases are mostly about identity and type. I keep CInt around CurrentYear because the old code converted krs(), and the other forms do the same, so the property probably does not return an Integer. I need to confirm that My.Forms.ReportForm4 is the same instance the old lax() returned. Otherwise ConfigureReportViewer would set up one viewer while Show displays another. The same goes for ExportForm against lbq(). I also need to confirm that ToSearchCode is exactly the old lgu and not a variant, because the RowFilter in the search handler compares against the column it fills. The number-versus-text branch in that handler, and the EvaluateException catch, stay as they are.

Nothing else in this file should change. The ReportParameter keys, the LocalProcessingException message drawn from two levels of InnerException, the ReportSource.新单 argument and the column names taken from ResourceStrings.ect all remain. Any other form that still calls the old names has to be updated too, or the old members cannot be removed.

A test should pin down the things a wrong rename would break. A fresh form should have StartMonth equal to EndMonth and equal to the current month, and StartYear equal to the current year. After RefreshGrid with each Show* flag set, the search column should hold the parts joined by the separator in code, date, rate, total, tax, detail order. A letter typed into the filter should narrow the rows as before. The report parameters should carry the company name. On load, ItemsTable should gain exactly one row with zeros at indices 2–6 and 8.